When the production task service uses its local Excel workbooks for equipment data and personnel numbers, it ignores the configured zip password, unlike elsewhere where that password applies. Protected workbooks therefore probably cannot be handled on that path. Both workbooks should honour the same password.

In the production database service, two methods fall through to the workbook path after an early `return` branch. One handles the equipment data sheet and the other the personnel number sheet. Each creates a bare `TestCenterExcelSheetManager` with no `PasswordZip` set, even though the class already holds `_zipPassword`. So the manager probably treats those files as plain workbooks. If the files are password-protected zips, opening or writing them fails or produces an unprotected file. I should check where else `_zipPassword` is applied in this class.

The smallest fix is to set `PasswordZip = _zipPassword` through an object initializer at both construction sites. The worksheet name arrays and the rest of the flow stay untouched. I prefer this to changing the manager's defaults, because other callers may rely on it having no password. I still need to check whether any other construction of the manager in this class lacks the password, and how an empty or null `_zipPassword` behaves. A test should write and read back a protected equipment or personnel workbook through the service's workbook path. It also helps to keep a service test like the new one for the HTTP loading path, so both sources are covered.